Several callers refer to codes by names these message enums do not have. Examples are `Domain1` and `CONTROL` for domain codes, and `Enabled`, `Disabled` and `SETTING_BIT_TRUE` for on/off settings, so those callers do not compile. Many message fields are plain numbers or padded text with no code list. Examples are addresses, zone and group ids, user numbers and PINs, version parts, time and date parts, counts, PCB numbers and account text. Callers have no named type that gives each field's width, so they cannot declare them as standard message elements. Both should work. Existing names and values must stay exactly as they are.

Today `DomainCodes` lists CIE through THIRD_PARTY_IO_DEVICE as 0 to 10, with INVALID set apart at 99. `BoolSetting` has only OFF and ON. Code that says `DomainCodes.CONTROL` or `BoolSetting.Enabled` has nothing to bind to. The same gap exists for fields that carry a bare number or text. A message element takes its width from the `DataWidth` attribute on an enum type, and no such type exists for a three-character address or a forty-character account message.

For the naming gap, I add the missing names to the enums themselves as aliases that point at the existing members: CONTROL = CIE, Domain1 = RANGE_EXTENDER, and Disabled, Enabled and SETTING_BIT_FALSE/TRUE pointing at OFF and ON. I prefer this to renaming the members or adding a separate mapping, because the wire value stays identical and every caller compiles against one type. I am adding aliases in the same spirit to the other enum file, for example NAK and DATA on the job codes.

Order matters in these declarations. In `DomainCodes` the aliases sit after THIRD_PARTY_IO_DEVICE and carry explicit values. They therefore do not shift anything, and INVALID keeps its explicit 99. The comment about 0 to 10 in declaration order still holds for the distinct values. In `BoolSetting` every alias after ON is explicit too. Anything added later without an explicit value would count on from the preceding alias, so each new member needs an explicit value. A less visible effect is that duplicate values make `ToString` and `Enum.GetName` ambiguous. Value 1 of `DomainCodes` may print as either RANGE_EXTENDER or Domain1. Any code that logs these names, or builds a dictionary keyed by value from `Enum.GetValues`, still needs a look, because the duplicates could throw or change output.

For the width-only fields, I declare empty enums carrying `DataWidth`, one per field kind. Examples are AddressType at 3, UserPINCodeValue at 8, VersionBuildNumber at 6, AccountSettingMessage at 40 and SKUSettingMessage at 18. An element of one of these types carries the number or space-padded text, and the width comes from the same attribute the coded enums already use. I rejected passing a width into each element at construction, because it would scatter magic numbers across call sites. I also rejected a class per field, because that would be a second mechanism beside the one that already reads widths from enum types. An empty enum has no named members, so its only meaningful value is whatever number the element holds.

Some of these look redundant. VersionHotfix and VersionHotFix differ only in case, and both are width 2. Callers spell it both ways, and I would rather have both compile than edit every caller. I am using the widths I have for each field. Any that disagree with the actual message layout would shift every later field, so those numbers deserve checking against the protocol description.

A test should assert the `DataWidth` value on each new enum type. It should check that every alias compares equal to its canonical member: CONTROL equals CIE as 0, Domain1 equals RANGE_EXTENDER as 1, and Enabled equals ON. It should confirm that INVALID is still 99. It should also round-trip at least one numeric and one text field through encode and decode, to pin padding and width.